In the scene setup, the loop that builds a pool for each particle effect names its locals "splashes" and "splash", though most entries (blood, stone breaks, explosions) are not splashes. The names mislead readers and should describe a generic pool and prefab.

Inside Scenes, the loop over particle names such as "Blood_Spear", "PufferFish_Explode" and "WaterPlant" creates an ObjectPool called splashes and a GameObject called splash. It adds a ParticleSystem to the prefab, sets objectPrefab and initialPoolSize to 4, and registers the pool in a newly added PoolManager on pools. The names probably date from when the list held only the WaterSplash entries, and they no longer fit. I am renaming them to pool and prefab, which match the objectPrefab field and the objectPools list they feed.

I am not extracting a helper or touching the list, because the goal is only readability and behaviour must stay identical. The values stay the same: name = particles, the string keys passed to Set, and the pool size. Both names are loop-scoped, so nothing outside the loop refers to them. A test only needs to confirm that each listed particle still gets a pool with the right prefab and size.